In the report wizard's label size/pitch page, reading Height, HorizontalPitch, VerticalPitch or Width can throw when the editor holds a value that is not a boxed int. This happens after a fractional float has been set, or after a user types a decimal. These properties are declared as float, so they should return the editor's value as a float, fractional part included, whatever numeric type the editor holds.

Each of these getters currently does a direct unbox cast, (int)heightEdit.EditValue and the same for the pitch and width editors, then widens the result to float. An unbox cast only works when the boxed object is exactly an int. The setters store the float they are given, so EditValue then holds a boxed float and the getter's unbox throws an InvalidCastException. A decimal or double from user input breaks it the same way. Even when the cast works, the int round-trip can only return a whole number. A value set to 2.5 fails to read at all. I'll use Convert.ToSingle on the editor value, which accepts any IConvertible numeric type and keeps fractions, and add the System using. A nested cast such as (float)(int) would not fix the boxed-type mismatch.

The summary comment about unboxing as int also needs rewording. It says the other size and pitch properties follow the same pattern, so the margin getters, which I see only by their setters, probably need the same check. Note that Convert.ToSingle returns 0 for null but throws on non-numeric strings. A test should set each property to a fractional value such as 12.5f and read it back unchanged, and should also read back values when EditValue holds an int, a double and a decimal.